The code that sets up each quote round and checks the player's Austrian or Keynesian answer treats every field as an untyped value. Each read of the quote text, school or author from `idea`, and each decoy author from `tempAuth`, carries its own String cast, and the label text has `""` appended to force it into a string. This noise hides what the data holds and moves type mistakes from compile time to run time. I want these reads to use the quote and author data as plain strings, with no visible change in play: same buttons, labels, sounds and right or wrong results.

Today the round setup pulls `nextIdea`, `kvsAs` and `byWho` out of `idea[nIdea]` at positions 0, 1 and 2, each through an explicit `(String)` cast. The decoy loop casts `tempAuth[n][0]` before writing it onto a guess button. The true author is cast again before it overwrites slot `l`. `byText` and `KvsA` get their text as `byWho + ""` and `kvsAs + ""`. `checkA` and `checkK` both cast `idea[nIdea][1]` before comparing it with "Austrian" or "Keynesian". Every one of these exists only to make an untyped element usable as a string.

The entries are always text: quote, school, author. So the casts add nothing but clutter. A cast can also only fail when the game runs, not when it builds. The cleanup is to read the values straight as strings. That works only if `idea` and `auth`/`tempAuth` are declared with string elements. I need to check those declarations, and where the lists are filled, before dropping anything. If they still hold `object`, I type them as strings first in this same file. A failed build is the signal that one was missed. Typing at the source is better than swapping each cast for `ToString()` or `as string`, which keeps the same noise spread across every read site.

The `+ ""` on the two labels is redundant once `byWho` and `kvsAs` are strings. One difference matters here. With a null value, concatenation gives an empty string and a direct assignment gives null. A Unity `Text` showing null should look the same as showing empty, but I'd rather confirm no entry has a missing school or author than assume it.

The decoy test `tempAuth[n][0] != byWho` doesn't change in text, but what it means depends on the element type. If the element is typed as string, C# uses value equality, which matches the comment's promise of an exact, case-sensitive string match. If the element were still `object`, the same operator would compare references, and a decoy equal to the true author could slip onto a second button. That is one more reason to make sure the element type really is string. I leave `RuntimeServices.UnboxInt32(l)` alone. It concerns how `l` is stored, not the quote data, and changing it belongs in a separate change.

For testing, a round should show the quote, author and school as before. The true author should appear on exactly one guess button, with the other buttons holding distinct decoys. `checkA` and `checkK` should still report right or wrong and play the fail sound for both schools. One test case should use an author name that shares no reference with its `auth` entry, so the decoy check is known to compare values.